In the filter registration dialog, the fourth scope option (configuration store plus array member) stays usable after the other scope buttons are locked in unregister mode. Also, after unregistering, the next launch still opens in unregister mode. Both the locking and the saved state should be right.

The register-mode setup enables rbSingle, rbEnterprise and rbMember and sets btnApply to "Register". The unregister-mode setup disables those same three and sets "Unregister". rbConfMember, the button for the combined configuration-store and array-member scope, is left out of both. So it stays clickable when the scope should be locked, and it is never enabled for registering. I add it to each block so all four scopes switch together. After a successful unregister, the code sets settings.RegType to NotRegistered only on the form's in-memory settings object and never saves it. The registry keeps the old type, and the next start reads it and opens locked in unregister mode.

Calling settings.SaveSettings() right after the reset fixes this. Setting RegType probably marks the object dirty, so a plain save should write it, but that still needs a check. A forced save would be the fallback. Tests should check that every scope button, rbConfMember included, is enabled on a fresh start and disabled when a type is stored. They should also check that a new form after unregistering shows "Register".